Rotating an image by an exact right angle, such as 90 or 180 degrees, sometimes produces a bitmap one pixel wider or taller than it should be. A 20 by 10 image turned 90 degrees should come out exactly 10 by 20. Exact sizes matter for layout and printing.

The code works out the rotated bounding box as widthInX = cosWidth + sinHeight and heightInY = sinWidth + cosHeight. It then takes Math.Ceiling of each to get integer sizes. At 90, 180 or 270 degrees, cos and sin in floating point are not exactly zero. They leave a tiny residue, so the sum lands just above a whole number and Ceiling pushes it up a full pixel. I round each sum to six decimal places before taking the ceiling. That removes the residue while keeping Ceiling's behaviour for real fractions, so a 45-degree box still rounds up to 22 by 22. Snapping the angle to multiples of 90 would only fix the right angles and would add special cases, which is why I prefer rounding.

Tests should pin the sizes: 90 gives 10 by 20, 180 gives 20 by 10, 270 and -90 both give 10 by 20, and 45 gives 22 by 22. They should also check that the red corner block lands where expected, which confirms the rotation did not shift the image.